The LTE non-signaling test steps that fill a QualcommLteNonsignalingParameters object use enum values that no longer match the test-set library's naming, and some of them do not describe the intended setup. The band 8 step asks for a Tm4 signal type in an FDD measurement and gives the uplink bandwidth as a resource-block count (N50), not a channel bandwidth. Every LTE step should say plainly what it configures: the correct band, FDD signal type, a 10 MHz uplink to match the 50-RB downlink waveform, and QPSK. Otherwise the steps may not build, or may set up the instrument wrongly.

This step builds a fresh QualcommLteNonsignalingParameters for band 8. It reads low, mid and high uplink channels from device defaults, with 21750 as the high-channel fallback, and fills them into UplinkChannels in mid, low, high order. Then it sets everything else by hand. The enum values it uses are RfBand.LteFdd8 and RfBand.None, SignalType.Tm4, SegmentLengthConfiguration4 and SubframeConfiguration1 for the TDD fields, LteBandwidth.N50 and LteModulation.Qpsk. These names probably no longer line up with how the equipment library names its members. The library appears to use the LTE_BC8, NONE, LTE_FDD, LTE_TDD_… style with Bw10MHz and QPSK, so I need to check each enum's definition before I rely on it.

Two of these values are more than a spelling change. Tm4 names a transmission mode, but this is an FDD non-signaling run, so the value that fits is SignalType.LTE_FDD. N50 counts resource blocks. Everything else in the step points to 10 MHz: the downlink ARB file is LTE_downlink_QC_BLER_BW10MHz_50RB_ALLUP and the uplink uses 50 active RBs. So Bw10MHz is the right uplink bandwidth. I could add alias members or a small mapping layer so the old names keep working. I won't, because that would hide exactly the mismatches that matter here. Using the library's own names directly is clearer.

The special-subframe and UL/DL configuration fields keep their configuration 4 and configuration 1 meaning, only renamed. They are probably required fields that an FDD run ignores. I'll leave the 20.5 dBm expected power and the power-control Off setting as they are, since the existing comment says later code replaces them. The other LTE steps need the same treatment. The band 8 single-channel step and the band 7 step are straightforward. The band 4 step currently says Band18 and SDLink even though it reads lteBc04LowChannelUplink, so it should become LTE_BC4 and LTE_FDD, and its Bandwidth10MHz becomes Bw10MHz. Any remaining callers of the old names should be found through the build.

A test should build the band 8 parameters and check the following. Band is LTE_BC8, CaSccBand is NONE and SignalType is LTE_FDD. UplinkBandwidths holds a single Bw10MHz, UplinkModulations holds a single QPSK, and the RB count stays at 50. UplinkChannels keeps the mid, low, high order taken from the device defaults. A similar check on the band 4 step should confirm that the band now matches the channel it reads.